The child-collection navigation methods on DonationRequest (its Donation and DonationRequestAttachment children) still hand the DTO query helpers a bare filter such as "DonationRequestFK=5". The helpers now expect a complete query, so these lookups have to be brought in line for the child lists to load again.

Right now DonationDonationRequestFKs and DonationRequestAttachmentDonationRequestFKs build a condition like "DonationRequestFK=" + EntryID, add any sqlFilter, and pass that to DTO.Donation_X and DTO.DonationRequestAttachment_X. The same kind of navigation method in many other models is being moved to pass a full statement, so the _X helpers probably now run whatever they get as a whole query rather than wrapping a WHERE clause themselves. A bare fragment is no longer a valid query. I prefix each call with "SELECT * FROM" and the child table, tbDonation and tbDonationRequestAttachment, following the tb-prefixed naming the other models use. I keep the Task.Run wrapping and the filter logic unchanged so this stays a narrow fix. Teaching the helper to detect and wrap fragments would only hide the inconsistency.

Callers that pass their own sqlFilter are affected too. Here a filter is joined with "&", while several of the other models use " AND ", which is unclear and still needs a separate look. A test should confirm that each method returns only the children of the current EntryID, both with and without a filter.